When a satellite's arc is closed (after a cycle slip or a data gap), the ambiguity segment gets the wrong end epoch. It always comes out as two epochs before the current one, however long the dropped run or gap was. Segments then reach into epochs that should be excluded, and the minimum-length check runs on a wrong span. Each segment should end at the last epoch that really belongs to it.

In both arc-closing branches, the code resets continuousNum[prn] to 1 and brokenNum[prn] to 0 first. Only after that does it compute ambEnd[prn] as epochnum - continuousNum[prn] - 1. By then the counter is already 1, so ambEnd is always epochnum - 2. The information about how many epochs to step back is thrown away before it is used. The fix is to compute ambEnd[prn] before the reset, using the count that actually describes the trailing stretch. In the first branch that is the run count, continuousNum[prn], so the segment ends one epoch before the dropped run began. In the second branch it is the gap count, brokenNum[prn]. The same formula in both branches would be wrong, because what gets cut off differs.

I could instead walk backwards over the observation list until the satellite is present. That is probably more robust, but the counters already hold exactly what I need here. A large count can push ambEnd below ambStart or to -1. The existing check handles that, since it needs ambEnd and ambStart to be greater than -1 and the span to be at least interval - 1. Sibling code with the same reset-then-compute ordering needs the same correction. A test should close an arc after a known run or gap length and assert both the exact ambEnd and whether the AmbiguityParm is emitted.